The FTP helper code leaks connections and gets some answers wrong. Many operations, such as creating or deleting directories, checking file size and downloading, get an FTP response and never close it. A local download file also stays open if an error happens partway through. After enough calls, later FTP requests hang or fail. Host parsing returns an empty root when the address has no path part. Matching a file id to a configured FTP path picks whichever match comes last, not the most specific one. Finally, an existence check that fails does not clearly report "not found". These helpers should release their resources and return correct results.

In sysftp and CryptoHelp, many methods build an FtpWebRequest, call GetResponse, cast the result to FtpWebResponse and drop it. This happens in the FtpManager variants, the directory create and delete helpers in CryptoHelp, and the file-length lookup. None of them closes the response. FtpWebRequest keeps its control connection tied to an open response, and the service point allows only a few connections per host. Unclosed responses therefore use up the pool and later requests block until timeout. The simplest fix that fits the existing style is to call Close on the response right after GetResponse. None of these methods reads the response body. I'm not changing them to using blocks, since the rest of the file uses explicit Close calls.

The download method is worse. It opens a FileStream with FileMode.Create inside the try, and both the stream and the response are locals in that block. When an exception happens, the catch returns false and both are left open, so the local file stays locked and the connection stays held. I'll declare outputStream and response before the try with null values and close them in a finally block. Closing twice on the success path does no harm, because Close on these types can be called more than once. I'll leave ftpStream's own handling alone. Closing the response releases it anyway, though it is worth checking that the success path still closes things in the right order.

In the upload routine, fs.Flush is called after the request stream is closed. That FileStream is probably opened for reading. Flush on a read-only FileStream may throw, so I'll guard it with CanWrite. In the encryption block, fs is closed right after the writer objects. Its Flush is not needed there, because Close already flushes whatever needs flushing, so I'll drop that call.

The host-root helper takes the text up to the first "/" as ftppathRoot. When there is no slash, IndexOf returns -1 and ftppathRoot keeps its initial value, which gives a bare "ftp://". An else branch should use the whole string as the root. The path-matching loop walks ftppathlist and accepts any entry that is a prefix of ftpid, so the last prefix found wins. Adding the condition that the candidate is longer than the current ftppath makes it pick the longest prefix, no matter what order the list is in. A tie in length keeps the first match found. The comparison uses the raw list entry but stores the trimmed one; I'm keeping that as it is.

In the file-existence check, the catch block is empty. I'll set fileExit to false there so an exception always means "not found", even if something in the try had already set the flag to true. The finally block after it keeps its current behavior.

Tests should cover the following. Call a directory-create or file-size helper many times in a row and check that nothing hangs. Force a download failure and check that the local file can be deleted afterward. Host parsing for an address with no slash should return "ftp://" plus the host. Path matching should pick the longest prefix when both shorter and longer prefixes are in the list. An existence check against a host that can't be reached should report false.